The sun-fade code in CitySun keeps its fade length in a field named fadeInTimerLegacy, which reads like a leftover or a second timer, not a duration. It sits next to the real elapsed-time counter, fadeInTimer, so the color-lerp math is easy to misread. Give the field a name that says what it holds, with no change in behavior.

CitySun tracks two floats for its color fade. fadeInTimer counts elapsed time: Update adds Time.deltaTime to it. fadeInTimerLegacy starts at 1.337 and is overwritten with the duration argument by StartFadeIn and by the method that sets a target color. Update divides elapsed time by it to get pct for Color.Lerp. So the "Legacy" field is really the total fade length, and its name makes the division look like one timer over another. I'll rename it fadeInDuration everywhere it is used in this class: the declaration, both assignments and the pct calculation. Nothing else changes, including the 1.337 default and the existing comment that Lerp clamps pct, so a zero duration (infinity) just holds the target color.

The field is private, so other classes should not reference it. Still, other files may change alongside this one, so I'll search the project for any lingering use of the old name. I also need to check Unity-serialized data, but a private unmarked field shouldn't be serialized. A test only needs to confirm that a fade of a given duration still reaches targetColor once that much time has passed.